The waypoint and stop-sign triggers only span part of the road across, unlike the station trigger, so a vehicle off centre can probably drive past without firing them. The helper that builds these triggers also ties the cross-road size to the along-road size through a hidden special case. Every trigger should cover the road's full width, and callers should control only how long it is.

Right now `Trigger` takes one `width` and uses it for the box's x size. The z size is then 1 if `width == 4`, and `width` otherwise. The waypoint and stop-sign calls pass 4, so they get a 4×4×1 box. The station passes 6 and gets 6×4×6. That 4-means-thin rule is the real problem. The one number means "across" and "along" at once, and only the station call happens to get the full 6 across. Adding another case for each caller would only spread the trick further.

I'll fix the cross-road size at 6 for every trigger and rename the parameter to `depth`, with a short doc comment saying it is the along-road length. The waypoint and sign calls become depth 1, and the station stays at 6. The station box is still 6×4×6 and the thin ones keep depth 1, but they widen from 4 to 6. Nothing else should need to change. A check should confirm that waypoint, sign and station boxes all measure 6 on x, have the depth that was passed in on z, and are still triggers.